Several tests in this test file call manager methods directly: DMS volume per distributor, the lead CSV, AR settings and customers, invite people, and DBP plan refresh. The same behaviours are reached through the example-driven job tests, so each rule is pinned twice and tied to internal method signatures. I want these rules checked only through the examples a caller actually runs, with nothing lost. That means other organizations' volume, comma-quoting in the CSV, the latest AR base points, non-AR distributors and other target definitions must each still be covered there.

This file mixes two kinds of tests. Some build a tenant, seed SQL and call a manager directly. Examples are GetDMSVolumeDataTableAsync on ILeadManager, CreateMbcLeadDetailCsvAsync, GetARBasePointsAsync, GetARItemSettingsAsync, IsCustomerIsARAsync, SaveInvitePeopleAsync and GetInvitePeopleAsync on IDramedexManager, and RefreshDBPplansAsync on IDBPManager. The rest of the file, such as the job 22 distributor-identity test and the DBP target save test, stays as it is. The direct-call tests assert things the example runs also exercise, but from the inside. A change to a method's shape breaks them even when the job's output is unchanged.

I want to delete the direct-call tests. Each rule they guard should move into the matching example test as one extra seeded row and one extra assertion. That keeps the coverage while testing only what the job produces. I could instead keep both layers, but then every rule would live in two places that drift apart. The example tests already accept extra SQL, through a sql argument or through AddSql on the request, so the move is cheap.

Here is how each rule moves. The DMS volume test proved that only the requested organization's rows count. In the mbc-renewal example I seed a volume row for organization 502 with a large quantity, and the existing assertions must still hold. The CSV test proved that a lead name with a comma is quoted. In the mbc-csv-documents example I rename the lead to "Speed Motors, MBC" and assert that the saved file contains the quoted form, where the old assertion looked for the unquoted name. The AR test proved that the latest base points win and that only AR customers qualify. In ar-onboarding I add an older setting row with id 0 and 60 points, and the 100 points must still appear. A second run deletes dramedex_arcustomers and must answer "success" with no loyalty points written. The test's name widens to say non-AR distributors are left alone. The DBP refresh test proved that plans for another target definition are untouched. In dbp-target-percentages I add plan 3 under definition 4 and assert that its months stay zero.

The invite-people test has no obvious home among these examples. Before I drop it I still need to check whether some example or job test covers saving and updating invite people, and add coverage there if not. The AR item settings check, the item points and auto-order quantities, needs the same look. Probably the ar-onboarding order's points cover it, but I should confirm.

There are edge cases in the new seeds. The extra AR settings row uses id 0, so it counts as older only if "latest" means the highest id. That is the ordering the old test relied on, with ids 1 and 2 returning 75. The deleted arcustomers run has to follow the "not first order" run in the same test without leftover points, so each RunExampleAsync probably starts from fresh data. I should confirm that. Otherwise the count-of-zero assertion would mean less than it appears to.

Once the tests are gone, System.Data (for DataRow) and Newtonsoft.Json.Linq (for JArray) are no longer used in this file, so those usings go. The Csv helper was used only by the lead CSV test here, so I should see whether anything else still calls it. Other files may change with this one, so it needs a look before I remove anything more. Finally, each moved assertion has to fail if its rule breaks. Dropping the organization filter, quoting, latest-row ordering, the AR customer check or the definition filter should each turn a test red.